The indicator-table builder does not compile. Its switch on the table key constructs Z8_2 for "z8_2" and Z15 for "z15", but neither class is defined anywhere in the project. The project needs to build again. Those two keys should be handled the way any other unrecognised key is, and every other table key should keep building exactly as it does today.

Today the switch over dbname builds a zbProcess for each indicator table. It passes dqdm, dqmc, levelnum and the IndicatorNumber, SubIndicatorNumber, Tablename and Tablenamef taken from ZBinforlist[dbname]. The "z8_2" and "z15" branches name the types Z8_2 and Z15, which exist nowhere in the source, so the whole file fails to compile. I could write stub classes with those names, but I have no idea what they should calculate, and inventing table logic would quietly produce wrong output. Pointing the keys at a neighbouring class such as Zb9Table would be just as wrong. So I drop both case blocks and leave a short comment so the next reader knows the default case now handles those keys.

The default case's behaviour still needs a look. I need to know whether it leaves zbProcess null, skips the task, or reports an error, and whether the task counting copes with that. The same gap runs through the analysis-table builders, which reference f2_1, f2_2, FXBDataPreProcess and a scsnfxbViewModel that does not fit here, so those get matching treatment. A test should check three things: the project compiles, a run that includes "z8_2" or "z15" reaches the default case without throwing, and keys like "z9" and "zb1" still build Zb9Table and SupplementaryTable1.